When copying a position's commission settings to other positions, the online upload goes only to the checked positions that are visible in the list at that moment. If the user filters the list after checking positions, the hidden positions get the copy locally but are never uploaded. The upload should cover every selected target position, shown or hidden, and still leave out the source position. Also, when the copy fails, the error is silently swallowed. The user gets no message and nothing is logged. Failures should be logged and reported to the user.

EnableUI builds the upload target list by walking DutyDataLists and keeping rows whose IsChecked is true. That collection is probably the filtered view on screen, so any checked position the current filter hides is left out of the upload. The selection that actually drives the copy seems to be held in deployIds, keyed by DutyModel.pk. So I want to walk gta, which is probably the full unfiltered set of rows, and keep the rows whose pk is in deployIds. The existing exclusion of the source position stays as it is. I still need to confirm that deployIds is kept in sync with checking and unchecking, including for rows that are currently filtered out. Otherwise I would only be swapping one stale source for another.

The save path has a bare catch that only calls transaction.Rollback(). That hides the cause completely. It also covers the code after transaction.Commit(): building the log string, writing the system log, and the later steps. If any of that throws, the catch tries to roll back a transaction that is already committed. That probably throws again, and the user still learns nothing. I'll add a local committed flag and set it right after Commit. In the catch, I'll always write the error through LogHelper.WriteErrorLog, using the inner exception's message when there is one. I'll only roll back and show a tip window when the commit has not happened. A failure after the commit leaves the data saved, so telling the user the copy failed would be misleading there. Logging it is enough. IsBusyVisibility and Close() still run after the try/catch either way.

Tests should cover three cases. First, a checked position hidden by the filter still appears in the upload id list, and the source position never does. Second, a failure before the commit rolls back and shows the message. Third, a failure after the commit is logged but neither rolls back nor shows the failure message.